The search-count page's GetNum method and the result-parsing code below it carry needless clutter. There is a local copy of siteUrl used only once, an empty-string variable passed to send, and ToString() calls on values that are already strings. This makes small code harder to read. Tidy it up without changing what the page requests or returns.

GetNum copies siteUrl into sw and uses sw exactly once, to build the URL from sousuo + sw for xmlhttp.open. It also declares aa as an empty string only to pass it to xmlhttp.send. Neither local adds meaning, so I can use siteUrl directly and pass "" inline. Later, where dataurl is split on sTemp and eTemp, sArr and eArr come from string.Split, so their elements are already strings. Calling ToString() on them just returns the same value. I drop those calls and assign the elements directly. That keeps the indexing on [1] and [0] and the IndexOf guards exactly as they are.

Behaviour stays the same: the same URL is built, the same empty body is sent, the same headers are set, and re gets the same substring. One thing to keep in mind is that ToString() on a null element would have thrown, while direct assignment would not. Split never yields null elements, though, so that case cannot arise. Nothing outside this class needs touching. A quick check that GetNum still returns the same count for a known page is enough to confirm the cleanup.